In the hall scene, several panel scripts are never attached to the objects that the other panels look up by name. The world and private chat pages are wired as top-level hall panels, when they actually live inside the chat window. The add-friend panel, the mail reader and the share page never get their behaviour at all. The chat window also starts open, although the hall should open it, and the share page starts visible. These parts should be attached where the hall expects them, and their starting visibility should match how the hall uses them.

Right now the hall setup adds HallController and then runs Panels over the HallPanels array. That array includes WorldChatInfo and PrivateChatInfo. Those two components belong on children of SubWindow/ChatPanel, not on whatever objects Panels resolves for hall-level types. AddFriendPanel, MailInfoWin and Share are not attached anywhere here. The other panels find these parts by name, so when those objects have no component, lookups on them probably come back empty or do nothing. I still need to check how Panels locates each type's object. That tells me how the two chat types are being placed today.

I plan to take WorldChatInfo and PrivateChatInfo out of HallPanels. After running Panels, I'll add each component by explicit path: the two chat pages under SubWindow/ChatPanel, AddFriendPanel under SubWindow/FriendPanel, mailInfoWin under SubWindow/MailPanel, and ShareSprite under ActivityPanel. I'm not putting these into the generic array because they sit at nested paths, and some need their active state set as well.

Order matters. I'll attach both chat pages first and then deactivate ChatPanel, because the hall opens it later and each opening requests the free message count. The window should be closed up front so that first opening fires like any other. The share object I'll deactivate before adding Share, so it waits hidden for its activity tab. The mail reader hides itself on waking, so it doesn't need that. Transform.Find returns null on a missing path, so a renamed object will throw straight away, which is acceptable for setup code. A test should check that each component sits at its path, that ChatPanel and ShareSprite start inactive, and that opening chat requests the free count.